The sensor network class is cluttered with redundant code. Almost every loop over sensors declares a throwaway loop variable and then copies it into a second variable through a cast to the type it already has. In the rotation code, a sensor already checked with `is BSensor` is cast again just to clear two lists. This noise makes the mesh-building, intersection and rotation code harder to read and review. I want these loops and casts simplified, with behaviour left exactly as it is: same sensors collected, removed, reset and cleared.

Right now the network code repeats one pattern many times. It writes `foreach (Sensor sTmp in ...)` and then immediately `Sensor s = (Sensor)sTmp;`. The pattern shows up in the mesh placement loop, in `findIntersections`, in the endpoint-matching removal and its deferred delete over `delSensors`, in the position reset, in the rotation loop, and in the eight neighbour-cell blocks that gather sensors from `SensorsInMash` around cell `[i, j]`. The second variable has the same static type as the first, so the cast does nothing except add a line. In the rotation loop, the `if (s is BSensor)` branch also casts to `BSensor` before calling `IntersectionsDynamic.Clear()` and `ActualSPsWithDist.Clear()`.

The fix is to name the loop variable `s` directly and drop the copy. A `foreach` with an explicit element type already performs the conversion to `Sensor` on each element. That holds whether the collection is a generic list of sensors or something looser. So removing the inner cast cannot change which objects are visited or in what order. I prefer this to the alternative of switching to `var` or LINQ. It keeps each loop's shape and comments intact, which matters for the removal code where the comment explains why deletion happens after enumeration.

The `BSensor` casts need more care than the loop copies. `findIntersections` already calls `s.ActualSPsWithDist.Clear()` on a plain `Sensor`, so that member clearly lives on the base type. For `IntersectionsDynamic`, I still need to confirm it is declared on `Sensor` and that `BSensor` does not hide it with its own `new` member. If it were shadowed, dropping the cast would silently clear a different list. Assuming the check confirms one shared member, the cast adds nothing, and the `is BSensor` guard stays so the clearing still happens only for those sensors. I am leaving the `RSensor` casts for `resetPosition` and `RotateSensor` alone. Those look like type-specific calls, and the reset code calls both `((RSensor)s).resetPosition()` and `s.resetPosition()`. I do not want to collapse that without knowing how the two relate.

Nothing else here changes in substance. The neighbour-gathering blocks keep the same bounds checks against `GetLength(0)` and `GetLength(1)` and the same order of additions to `Sensors`. The endpoint comparison in the removal method still accepts either orientation of `b` and `e`. `erased` is still derived from `delSensors.Count() > 0` before the list is cleared.

The same kind of tidying is worth doing in neighbouring code while I am at it. The intersection-to-point conversion keeps a separate `inters` variable assigned from the loop variable. The drawing routine does the same with `ls` and a cast to `Intersection`, and builds a green pen from a one-use local colour. The XML save path reassigns RSensor grid-point attribute values that the base sensor has already set, and copies its parameter `p` into a local `path`. These are cosmetic as well. Any cast removal that touches arithmetic, such as integer truncation in label text, needs its own look, because those casts are not guaranteed to be redundant the way the foreach copies are.

Since behaviour should be identical, tests should pin down the observable results rather than the code shape. Building the mesh should put each sensor into the cell derived from its begin point. Collecting around a cell should return the cell's own sensors plus those of every in-bounds neighbour, including at edges and corners where some neighbours are skipped. Removing a sensor by its endpoints should work with the points in either order and report `erased` correctly. After a rotation, every `BSensor` should have empty dynamic intersection and actual-point lists, and sensors of other types should keep theirs.